On Hard, the pool CPU picks the wrong blue ball. With one blue ball lined up between the white and a pocket and another nearer ball off that line, it plays the ball that a shot would send away from the pocket. It should prefer the ball that lines up with its pocket, so that its shots look deliberate and can actually pot.

When choosing a shot, ControllerPool compares two vectors for each ball: direzione, the shot direction, and direzioneInBuca, which relates the ball to the pocket. It takes Vector3.Angle between them as angoloTMP, and a smaller angle should mean a better cut. direzioneInBuca probably points from the pocket to the ball, so a perfectly straight shot scores near 180 degrees. A ball that would be knocked away from the pocket then scores best, which is the inverted choice we see. The fix is to negate direzioneInBuca when building vector2, so the vector runs from the ball to the pocket and a straight shot gives 0. I prefer this to flipping the comparison later in the selection, because the angle then means what it reads as. I still need to check whether anything else uses angoloTMP assuming the old orientation.

The test uses Difficolta.Hard and keeps only two blue balls active. The white sits at the origin, one blue ball is 3 along the line to sceltaBuca, and a nearer blue ball is at (-2.5, 0). After TiroCPU and one engine step, the white's velocity should be within 1 degree of the pocket direction, which shows that distance alone no longer decides the shot.